The grid test that double-clicks a result cell builds its own one-sample history file with a separate writer form. The chart tests already have their own recipe for opening a logged history. I want a single shared setup for all these UI tests, so they run against the same three-sample data and are easier to maintain.

Today ResultCellOpensAWindowThatFollowsTheReadingUntilClosed creates two forms. A writer form records a single row with HistoryTests.WriteRun, and a second form imports that file. The writer stays open until the finally block closes both. ChartTests has a private OpenHistory that does the same job with three samples and closes the writer right away. Moving that helper onto HistoryTests as internal static lets this test and the chart tests share one setup. This test then only needs to dispose a single form, and ChartTests drops its copy and its System.IO import.

Because the data changes from one sample to three, I need to check that the double-click on "result" at index 1 still picks a real cell. The assertions on g_FormChannel[1] also depend on channel 1 existing, and the value it follows may differ from before. The test should still pin down that the window is visible after the double-click and that it tracks the reading until it is closed.